Pixel type names are inconsistent across the processing code. The same kind of pixel appears as Color96Float, Bgr_96_Float or Bgr96f, and as Complex64Float, ComplexGray or c32f. This makes the code hard to read and easy to get wrong. Every call site should use one consistent naming scheme for pixel types.

This file has two helpers that work out an output pixel type from two flags, colorPixel and complexPixel. For color and not complex they return PixelType.Color96Float. For complex and not color they return PixelType.Complex64Float. When neither flag is set they fall back to Gray32Float. Both old names are being replaced by the unified names Bgr96Float and Gray64ComplexFloat, which name the channel layout, the total bit width and the element kind. Other files move to the same forms. In this file I only change the return values. The branching stays exactly as it is, and so does the color-and-complex branch, which sits between the two I touch.

The same two lines appear in two methods, and both need the same edit. Otherwise one of them keeps a stale name and stops compiling once the old enum members are gone. Elsewhere, the pyramid code that now maps both colour and gray to Gray64ComplexFloat needs a second look: its comment still promises different types for colour. So does the DFT check that still compares against c64f. A test should confirm that each flag combination still returns the same pixel type as before.